The confidential-data and user-defined-dictionary chart JSON on the reports view model grows with every call. Each call appends to what earlier calls produced, so a second call returns broken JSON. Every call should return only the current data, as valid JSON, no matter how often it runs.

The view model keeps two private string fields, confidentialDataJSON and UserDefineDictionaryJSON. Each JSON builder appends into its field with += and never clears it first. On the first call the null field takes "[" and the result looks right. On any later call on the same instance, the new array is tacked onto the old text, and the output is no longer a single JSON array. The early return of "[]" for an empty list does not touch the field, so it is not affected.

The smallest fix is to start each field fresh by assigning "[" instead of appending it. The rest of the loop can keep appending as it does now. Turning the fields into locals would be cleaner, but other members may read them, and that still needs a look. I'm also updating the doc comment above the fields so it describes the new behaviour. A test should call each builder twice on one instance and check that both results are equal and are valid JSON.